The upper bound of the year-and-period range, AV85Ejerci, is built from AV95FinalE and AV96FinalP, but nothing sets them to the requested final year and period at that point. So the range can end at the wrong period, or one left over from earlier. The range should end at the requested year (AV26Ejerci) and period (AV32Period).

Right now AV86Ejerci is built from AV133Inici and AV134Inici. AV85Ejerci is built the same way from AV95FinalE and AV96FinalP, which the comment calls the upper bound. At this point in the routine those two variables are not given the year and period the caller asked for. AV85Ejerci then holds whatever they last held, possibly zero or a value from an earlier iteration. Any filter on the range then ends at the wrong place.

I will set AV95FinalE from AV26Ejerci and AV96FinalP from AV32Period just before building AV85Ejerci. I will not replace the variables in the StringUtil.Str call with the requested values directly, because AV95FinalE and AV96FinalP are probably read later as well, and assigning them keeps the rest consistent. A test should check that AV85Ejerci equals the requested year padded to four digits followed by the period padded to two, for example for a single-digit period.